In DocSearcher, the local that holds the scope used for a search is named `scope0`. The name says nothing about what it holds, and it reads like a leftover from numbered temporaries. The goal is a clearer name that makes plain this is the scope actually applied, whether the caller passed one or the defaults were built from flags, with behaviour left exactly as it is.

Right now `scope0` is set to the caller's `scope` or, when that is null, to `SearchScope.FromFlags(true, searchShapes, searchComments, false, searchAuxParts)`. It is then used in two places. It goes to `DocTextExtractor.Extract` alongside `searchAuxParts`, the token and `onImage`. It also filters each `DocLine` through `Has(dl.Kind)` and `AllowsHidden(dl)` after `lineNum` is incremented. The trailing zero suggests a sibling variable that does not exist. Someone reading the filter has to scroll up to learn that it is the resolved scope and not the raw parameter.

I'll rename it to `effectiveScope`, because it is the scope in force after the default is applied. I'm renaming rather than reassigning `scope` itself, since keeping the nullable parameter separate from the resolved value is clearer. All three uses sit in this method, and nothing else in the file depends on the name. No test change is needed, but the existing scope and line-number tests should still pass unchanged.